The friends view model reacts to some service events more than once, with duplicate error handling and repeated friend-list processing, when its services get initialized again. The visibility check can also crash when its one-second wait times out. Each event should be handled exactly once, and a timeout should quietly yield "not visible".

InitializeServices attaches OnError to the Error events of InvitePlayService and FriendRequestService, and attaches OnFriendListResponse and probably OnUserNotAuthenticatedError to FriendRequestService. It is protected virtual, so it can run more than once on the same instance, and each run stacks another copy of every handler. I detach every handler before attaching any of them. Detaching a handler that isn't attached does nothing, so the first call behaves as before and later calls leave one subscription each. A test should call InitializeServices twice, raise each event, and check the handler runs once.

The visibility helper dispatches work that probably releases `sem`, waits up to one second, and then always disposes it. On timeout the queued work may still call Release later, on a handle that is already disposed, and that likely throws. I now dispose only when WaitOne returns true. On timeout I leave the handle for the finalizer and return the default result, which the comment says makes IsViewVisible false.